When the per-domain cache mutex can't be acquired within the one-minute wait, the code carries on anyway. It checks and possibly rebuilds the cache files without holding the lock, and then fails on release. A timeout should instead leave the files untouched and report that caching is in progress.

Right now the code gets the named mutex from SyncUtils.GetMutexLock(DomainName) and calls WaitOne with a one-minute timeout. It ignores the boolean result. If another process holds the lock past that minute, this instance goes ahead with the status check and may create or rebuild cache files concurrently, which the mutex exists to prevent. The finally block then probably calls ReleaseMutex on a mutex it doesn't own, which throws. The fix is to check WaitOne's result. On false, I set mutex to null so the finally skips the release, set CacheStatus to ADCacheStatus.CachingInProgress, and return. I'm assuming the finally guards on null, but I still need to confirm that in each file.

I prefer this over throwing or retrying. Another holder is almost certainly busy caching, so reporting CachingInProgress matches reality and lets callers handle it the way they already handle that state. The same unchecked wait also exists in the other SPS2007Handler cache classes, so they need the identical guard. A test should hold the mutex from another thread past the timeout. It should then assert that the status is CachingInProgress, that no cache file is created, and that no exception escapes.